The math quiz generators in this file no longer compile. The shared quiz types they rely on now expose their members, such as the content text and answer list on quiz items and the stopwatch's owner, as methods rather than properties. This file still reads and assigns them as properties. As a result, the build of the quiz project is broken, and every difficulty tier of this addition quiz is unusable. The file needs to work against the current accessor style. The problems it produces, the shuffling of answers, and the avoidance of recently repeated sequences should all stay exactly as they are.

Right now this generator builds a QuizContent for each difficulty tier. The easy tier is a two-part sum with 2 extra choices, the next is a two-part sum with 4, and the hardest is a three-part sum with 4. For each one it writes the formatted problem text through the ContentItem cast of the content. It then adds the correct Answer to the content's answer list, calls Generate to append false answers, and shuffles the list. A separate loop keeps regenerating and calling Model until the owner's content string is not in m_recentSequences, then records that string. Every one of these touches uses property syntax: Owner, Content as a getter, and Content as an assignment target.

The cause is an API shift elsewhere. Other quizzes, including the multiplication and comparison trials, the times-table puzzle and a sibling volume quiz in this namespace, now call Owner(), Content(), Value(), Maximum() and Limit() as methods. They also pass values into setter-style methods, such as Content(text), Text(...) and IsCorrect(...). Code that still uses property syntax fails to compile against that API.

I'll follow the convention those other files already use and not add compatibility properties back onto the shared types. Reintroducing properties would split the API in two and undo the direction the other call sites have taken. The edits are mechanical. Reads become Content() or Owner(), and the one assignment per tier becomes a call of the form Content( FormatTwoPart(...) ) or Content( FormatThreePart(...) ). One point needs care. On the ContentItem cast, Content() is the problem string, while on QuizContent it is the answer collection. I must keep each cast where it is so that the string and the list don't get swapped. The recent-sequence check must still compare the owner's string content, not the list. Generate's inner Add of false answers needs the same treatment.

Beyond compiling, a test should confirm that behaviour is unchanged. Each tier should yield exactly one correct answer with the sum as its text. The total answer count should be the correct answer plus the count passed to Generate. The regeneration loop should never accept a problem string already in m_recentSequences. Other call sites in the project probably need the same change and are worth checking.